The lists of instruments associated with a book type, and of those associated with a custom field group, wrongly include instruments whose stored BookTypeId or FieldGroupId is 0. A 0 means "no association", so those instruments should be left out of both lists.

Today GetBookTypeAssociatedInstrumentsList passes _AssociatedInstruments a predicate that keeps an instrument when BookTypeId.HasValue is true. GetCustomFieldGroupAssociatedInstrumentsList does the same with FieldGroupId.HasValue. Some rows hold 0 rather than Nothing when there is no association, so they pass the HasValue test and show up as associated. Where the zeros come from still needs a look. They could be an older way of saving, or something like ClearFieldGroupId writing 0 instead of null. Either way, the reading side has to treat 0 the same as no value.

The smallest fix is to extend each predicate to require HasValue AndAlso Value <> 0. That handles both representations without touching the data. A change to how the IDs are written might also help, but it would not cover rows already stored. A test should seed instruments with a null ID, a 0 ID and a real ID, and assert that each list returns only the real one.